The search service is left out of the build. Its code does not compile: it imports a Job.JobData DTO namespace that nothing in the project provides, and it refers to an account-type enum by names that don't exist. Finance element searches (debtors, creditors, invoices, journals) need to work again, so the service has to compile and be registered in the core module.

In the Debitors/Creditors branch of the search, the code picks an account type to filter FinancialPartner rows on. It does this by casting AccountTypes.Debitor or AccountTypes.Creditor to int, depending on whether request.Source equals FinanceElementSearchSources.Debitors. Those members don't resolve. The account-type enum the project has is probably AccountType, spelled with Debtor and Creditor. The using for WorkBook.Shared.ServiceModel.DTO.Job.JobData also fails, because no part of the project declares that namespace. I'll switch to AccountType.Debtor and AccountType.Creditor and keep the int cast, since FinancialPartner.AccountType is compared as an int. I'll comment out the dead using rather than invent a namespace. The branch logic stays the same: Debitors maps to debtor, and every other source in that case maps to creditor.

FinanceElementSearchSources also has to exist in WorkBook.Shared.Constants. Its numbering (Debitors = 1, Creditors = 2, and so on) is a choice that still needs checking against what clients send. After that, CoreModule can register SearchService again. A test should confirm that Source 1 filters on the debtor account type, Source 2 on the creditor type, and that the service resolves at startup.